When a ticket with a layaway balance is printed in cloud mode, the whole layaway section disappears from the receipt. The section should still print even though there are no local receivable rows. The date and balance fields can simply stay blank. That way customers still see their layaway balance information.

In cloud mode (`_nube`), `dt` stays a freshly constructed, empty DataTable because `LeerPorCobrar` is never called. The guard only checks `dt == null`, so the else branch runs and reads the first row from a table with no rows. That throws. The comment above it says that exception makes the whole layaway section get skipped. So the totals from `SaldoPorCobrar`, which are computed before the guard, never reach the ticket.

The smallest fix is to treat an empty table the same as null. I extend the condition to `dt == null || dt.Rows.Count == 0`. Then `fecha`, `vence`, `saldo` and the other row fields keep their `string.Empty` defaults, and printing continues. I would rather do that than wrap the access in a try/catch, because a catch would just hide the same skip. I also update the comment so it describes the new behaviour. A test should print a layaway ticket with `_nube` true and check that the section appears with blank row fields. Non-cloud tickets that have rows should print unchanged.